The cutscene tests only cover voiced speech lines and flags today. Nothing checks the timed steps: a fade to black that also fades the sound over real time, a played animation the cutscene waits out, or a level-change step. I want tests that pin down how these behave. A fade should reach its target over its duration. An animation should start only after the fade and hold the cutscene until it finishes. A change of level should end the cutscene, skip the steps after it, reset to the first floor, optionally heal the player, and arrive at the new level with the same player and a visible HUD.

The existing cutscene tests load "Test Level", start it, build a cutscene in code from an inactive root object with the Action helper and MakeCutscene, and check the player's voice audio source, and the Speech helper adds flags. I want the same setup for the fade, animation and level-change actions, so these tests fit the file and need no scene assets. The Animation and its "Open" clip are built in code, with a length of 2 seconds.

For the fade I set target 1, duration 1 and fadeSound true, then add a CA_PlayAnimation on the door. I drive time with EngineHost.RunFrames. The frame counts assume about 60 frames per second in the host, so I should confirm the host's fixed step. After 30 frames the panel alpha and musicFade should both be near 0.5, so I compare them to one decimal place. The door must not be playing yet, which shows the steps run in sequence. After 40 more frames alpha is exactly 1, soundFade is 0, and the door is playing. Then the cutscene should still be active 100 frames later, inside the clip's two seconds, and inactive 30 frames after that with the animation stopped. Those two points around the clip's end pin down that the cutscene waits for the animation and no longer.

For the level change I set globals.level to 3 and the player's HP to 1. I configure CA_ChangeLevel with "Home" and refreshPlayer, then follow it with a flag step. One frame after Play, the cutscene should be inactive, level back to 1, and HP at GetMaxHP(). The flag "after_change" must be missing, which shows the change step ends the cutscene instead of letting later steps run.

After StartLevel, the loaded level name should be "Home", the dungeon should report floor 1, GetPlayer() should return the same Player instance, and the dungeon HUD should be active. The last check matters because a cutscene probably hides the HUD, and a level change that ends the cutscene early could leave it hidden.

Other parts may need a look before these pass. The engine host needs to support Animation.AddClip and IsPlaying with clip length, the fade panel's colour, and loading "Home" from a cutscene. The tests also read both musicFade and soundFade, so I need to check how the fade action drives each of them.